When a WMTS layer is picked from the capabilities dialog, the stored layer setting gets the layer's display title. The setting is supposed to hold the layer identifier, so tile requests built from it can name the wrong layer. It should store the identifier.

Right now, when the selection is applied, the code takes the chosen layer's min and max zoom from the scale denominators and sets `_configurationVm.WebMapTileServiceLayer` to `selectedLayerTitle`. That setting feeds `WebMapTileServiceConfig.LayerIdentifier`. A WMTS title is a human label and can differ from the identifier the server expects, so it does not belong there. The style, tile matrix set and resource URL template already carry the values the requests need. The layer is the one that gets the label instead of the key.

I'll read the identifier from `SelectedLayer.LayerType?.Identifier?.Value`. Some capabilities documents probably leave the identifier out, so I fall back to the title when it is null rather than storing nothing. I'll add a comment saying the setting holds the identifier.

A test should pick a layer whose title and identifier differ and check that the identifier is stored. A second test should check that a layer with no identifier still stores its title.